The petroleum session report code is hard to read and partly misleading. Several local variables are named after the wrong thing: a list of manager names is called "sessions names", a list of cash register numbers is called "cashiers", and the ordered tank findings are called "level counter types". Some names are misspelled. The comment on the level conversion states the scale backwards. There are also leftover copies of loop variables kept only for closures. Clean all this up so names and comments say what the code does. The printed report must not change in any way.

The remains table is built by walking `currentReport.TanksFindings` ordered by vessel number, and then each tank's channels ordered by fuelling point number. The ordered sequence is held in `levelCounterTypesInZSession`, a name that has nothing to do with its contents. The loop variable is already called `currentReportVesselStats`, so the collection should be `currentReportVesselsStats`. Inside the channel loop, the code copies the vessel stats into `stats` only so the `Where` over `report.IncomesAndExpences` can use it. The per-petrol loop further down does the same with `currentPetrol`. These copies are the old workaround for closures capturing a shared foreach variable. Since C# 5 each iteration gets its own variable, so the lambdas can use `currentReportVesselStats` and `petrol` directly. Even though `channels` and `incomesExpences` are lazy, each one is enumerated within its own iteration and captures that iteration's variable, so the results stay the same. The existing comment already notes that documents are filtered by petrol rather than tank, and I keep that behaviour.

The helper `HideZerroValue` is misspelled, and I rename it to `HideZeroValue`. It is private and static, so its only callers should be in this class, the income and fact fields, but I will search the class to be sure. The summary on `ConvertToMm` is the real correctness problem in the comments. It says readings are stored at a thousand times the printed scale, but multiplying by 1000 means they are stored in a unit a thousand times larger. The comment should just say it converts metres to millimetres. I am correcting the comment, not changing how the conversion works.

The properties builder has the same kind of mislabeling. The sorted, deduplicated manager names are in `sessionsNames`, and the cash register numbers are in `cashiers`, next to real cashier-name lists such as `chiefCashiersNames`. Renaming them to `managersNames` and `cashNumbers` makes the constructor call easier to check. That matters because the properties class warns that its positional string arguments still compile when swapped and then print in the wrong place. In that class I fix the private field and the constructor parameter spelling to `cashRegistersNumbers`. I deliberately leave the public getter `CashResistersNubmers` alone. It is probably bound by name from the print template, and renaming it would need that binding checked first, which belongs in a separate change. The getter keeps returning the renamed field.

I considered rewriting the nested loops with LINQ projections. That would mix a behaviour-sensitive restructure into a naming cleanup and make review harder. I keep the control flow as it is and change only names, removable copies and comments.

Since nothing should change in the output, a test should build a report and compare the result against a known-good rendering. It should pin down a few things. Two tanks sharing a petrol each show the full document totals. A zero document income or fact income prints blank rather than 0. The level comes out in millimetres. The manager names stay sorted and deduplicated and still land in the manager slot of the properties. The cash register numbers still land in the first slot, not a cashier slot.